In the Quran view, loading a long chapter (chapter 2) misbehaves. The Options list of translations ends up with entries repeated instead of one per enabled translation. With Merge turned on, the chapter should read as a single paragraph with the current verse highlighted, and it currently does not. Both need fixing, with tests that guard them.

In the Quran class, the routine that finishes a verse appends a lone carriage return when Merge is off and then calls Me_Load. Per its comment, Me_Load empties the box and starts appending the chapter again. Re-entering the load from inside the append path probably re-runs the setup each time, and that setup fills listView1. That would explain the repeated translations. I will drop that call so the chapter is loaded once. The verse-formatting branch also forces SelectionAlignment to Left on every verse. When verses share one merged paragraph, that probably overrides the paragraph's alignment, so I will only apply Left when Merge is unchecked.

For tests, I will extend the existing chapter-2 view test to assert that listView1 holds exactly EnabledTranslations.Length items. A new test goes from 1:1 to the Quran view, turns Merge on, and jumps to 2:5. After isUpdating clears, it checks three things: 286 "Sample 2:n" matches, a single line in RTb_QURAN, and CurrentlyHighlightedVerse equal to 5. Main is a shared form, so I will reset Merge in a Finally block to keep the checkbox state from leaking into other tests.